The PDF printer emulation fails when the server runs off Windows. PDFsharp finds no system fonts there, so pages cannot be drawn, and the finished PDF is opened with a call that only works on Windows. Printing to PDF should work on Linux hosts too.

Setup currently creates a new PdfDocument right after computing the offsets, with nothing that tells PDFsharp where to find fonts. On Linux, PDFsharp 6 has no system font lookup, so the first text it draws fails. I'll install a font resolver in GlobalFontSettings before the document is made, and only when none is set yet, because the setting is process-wide and there can be more than one port. The resolver maps the printer's fonts to the DejaVu faces. That needs the Debian fonts-dejavu-core package on the host, and the resolver throws if a face file is missing.

After saving, the code calls Process.Start(savePath). On .NET Core, UseShellExecute defaults to false, so this tries to run the PDF as a program. I'll open it through the shell, and only when OperatingSystem.IsWindows(), since a headless Linux server has no viewer. Tests should check that a page renders and saves on Linux with no viewer launched.